In the add-stock screen, every key press in a text box hooks up another Click and TextChanged handler on that text box's clear button. After typing a few characters, one click on the clear button runs the clear logic several times over. Each clear button should respond exactly once per click, however much the user types, so clearing behaves predictably and handlers do not keep piling up.

Right now the two key handlers in AddStockUserControl cast the sender to a TextBox, focus it, look up "ClearButton" in its template with FindName, and then attach a Click lambda and a TextChanged handler each time. Nothing tells them the button is already wired, so the handler count grows with every key press. The existing comment even admits that one click then runs Clear more than once. The lambdas are anonymous, so a -= before re-adding would not remove them. Moving the wiring into a Loaded or OnApplyTemplate hook would mean restructuring both handlers. The smallest fix is to remember which buttons are already wired. I'll keep a HashSet<Button> field on the control and only wire when HashSet.Add returns true. Add both checks membership and records the button, so the null check and the guard fit in one condition.

The same guard goes into both key handlers. If a template is reapplied and produces a new button instance, that new button gets wired once, which is what we want. The stale entry stays in the set, which is harmless. The comment should be updated to describe the new behaviour. A test should send several key presses to one text box, click its clear button once, and check that Clear runs exactly once.